The client factory no longer compiles. The shared helper classes now live under Draritix.AdoNet.Helpers instead of the bare Helpers namespace, and the permission factory method no longer has a base member to override. The factory must build again so the provider can be registered and used.

The factory imports the old Helpers namespace. The helper classes have moved into Draritix.AdoNet.Helpers, and the connection, command and data context files are being pointed at the new name in the same pass, so this import has to follow. CreatePermission is declared as an override of a base method. The current base factory type probably no longer declares that method, since code access permissions are gone from newer runtimes. If so, the override has nothing to bind to and breaks the build.

I'll keep CreatePermission as a plain public method rather than delete it. That keeps the existing GlobalState and ExecutionOptions handling, and callers that use the concrete factory still compile. The cost is that a call through a DbProviderFactory reference no longer reaches it, and I still need to check whether anything relies on that. I'm also adding a small private helper that returns the type's full name, using the null-forgiving operator because nullable annotations are on. A test should show that the singleton Instance resolves and that CreatePermission can still be called on the concrete type.